Two problems in the touch-tuning suggestion code. On Windows machines set to a locale that writes decimals with a comma, the checks that count rows with DeltaC75 above 0.75 in the mutual, SCX and SCY candidate tables build broken SQL, so the Delta C criterion is not evaluated correctly. Separately, when two channels tie for the highest SNR, no channel is picked, and TXPW, NODP, BK_CNT and TDF_TDB are shown and written as 0. A tie should still produce real operating values, preferring MC, then SCX. The checks should work the same in every locale.

The Delta C checks build their SQL with string.Format and pass 0.75 as the argument. string.Format uses the current culture, so on a system where the decimal separator is a comma the query becomes "WHERE DeltaC75 > 0,75". SQLite probably rejects that as a syntax error instead of comparing against 0.75, so the count check after a passing SNR test does not do what it should. The same pattern shows up in the MC block, the SCX block, the SCY block and a second MC block later in the method, and all four need fixing.

I will pass CultureInfo.InvariantCulture to each of these string.Format calls, which means adding a using for System.Globalization. Writing "0.75" directly into the string or using bound parameters would also work. But the helper, ExecuteSQLCommandWithQueryScalarINT, takes a plain query string, and the FindMaxTouch UPDATE statements that write FarMinusNear and SNR are being changed to the invariant culture in the same way. Matching them keeps the approach consistent. Any other string.Format calls in this file that take a floating-point value still need checking.

The second problem is how the suggested operating values are chosen. Both the display/write path and the later write path pick the channel with the strictly highest SNR. MC needs MC.SNR > SCX.SNR and MC.SNR > SCY.SNR, and SCX needs to be strictly above both others. When the top value is shared, for example MC = 30, SCX = 30, SCY = 10, neither condition holds. TXPW, NODP, BK_CNT and TDF_TDB (only NODP, TDF_TDB and TXPW in the second path) then keep their starting 0, and the user sees and stores zeros even though valid candidates exist. The comments describe this outcome but do not justify it.

The fix is to break ties by priority. MC wins when its SNR is >= both others. SCX wins when it is strictly above MC and >= SCY. Checking the cases: if MC is not chosen and SCX is not chosen, then SCY must be strictly above both. So whatever strict condition the SCY branch uses, it probably now covers every case that is left. I will confirm that branch before relying on this. A three-way tie goes to MC, and SCX = SCY above MC goes to SCX. One edge case remains. If the SNR fields are floating point and one of them is NaN, every comparison is false and the zeros can still appear. That needs a look at where the SNR values come from. Both if-chains must change the same way, and I will rewrite the comments above them so they describe tie handling instead of the old zero outcome. In the second path BK_CNT is still not chosen, because each channel's own count is written separately.

Tests should lock down the tie behaviour. MC = 30, SCX = 30, SCY = 10 gives MC's values. MC = 10, SCX = 30, SCY = 30 gives SCX's. All three equal gives MC. SCY strictly highest still gives SCY's. The strict cases, such as MC = 30 with SCX = SCY = 25, must give the same results as before. Both paths need checking, since they are separate copies of the logic.

For the culture fix, a test should set the current culture to something like de-DE, build each Delta C query, and confirm the text contains "0.75". It should also confirm that the count runs against a table holding a row with DeltaC75 above and below the threshold.